Two test classes each repeat the same setup: a temporary data folder plus an open SQLite connection on "player.db", disposed in the same order. This setup should live in one shared test base, so the next storage test doesn't copy it a third time.

PlayerStorageTests and UserLocalStorageDataTests both derive from TempDataPath. Each declares its own _connection field as a new SQLiteDBConnection and opens "player.db" in its constructor. Each overrides Dispose to close the connection before calling base.Dispose. The order matters because base.Dispose deletes the temporary folder, and the database file is probably still held while the connection is open. A base class that sits between them and TempDataPath keeps that order in one place.

I'll put a small subclass of TempDataPath next to it. It exposes _connection as protected, opens it in the constructor and overrides Dispose the same way. The subclass is better than adding the connection to TempDataPath itself, because tests that only need the redirected path or the captured error output shouldn't get a database file. The constructor of TempDataPath runs first, so Open lands in the new folder, as it does now. Both test classes then just change their base and drop the copied members. Their existing tests are the check: they should pass unchanged, and no folder should be left behind after the run.